The AudioController class is hard to read and maintain. It creates its extra AudioSource components through a non-generic add with casts. It checks Unity objects by casting them to bool. It qualifies members with base and this where nothing needs disambiguating. It uses vague local names like flag, and the slice-sound throttle in PlayMenuSlice is a negated less-than. I want the class cleaned up to ordinary, idiomatic Unity C# so future audio work is easier to review. Runtime behaviour must stay exactly the same: music transitions, iTween hashes, mute handling and the slice throttle interval must not change.

Today the initialization path builds musicIntro, musicLoop and musicLoop2 by calling AddComponent with typeof(AudioSource) and casting the result. ResetMusicVolume guards musicLoop and musicLoop2 with a cast to bool. Every iTween call passes base.gameObject as the owner, and the ValueTo calls also pass it as the onupdatetarget/oncompletetarget. PlayGameInternal uses this.musicAudioLoop, this.musicGameIntro and this.musicLoop. It also has a local named musicGameLoop that mirrors the method name GetMusicGameLoop. RestartMusic keeps its "should the loop restart" decision in a bool called flag. PlayMenuSlice only plays when !(Time.time - lastSlicePlayedTime < 0.075f).

None of this is a functional bug; it is readability debt. The generic AddComponent<AudioSource>() returns the same component type without a cast. For a UnityEngine.Object, an explicit != null goes through Unity's overloaded equality, the same way the implicit bool conversion does. So destroyed-object handling in ResetMusicVolume stays the same. base.gameObject and gameObject resolve to the same inherited property, because AudioController doesn't declare its own gameObject. Dropping this. is fine as long as no local or parameter in PlayGameInternal shadows those fields. The only local there is the one I'm renaming, and the int parameter is num, so nothing collides.

I'm renaming the local in PlayGameInternal to gameLoop. The old name, musicGameLoop, sits beside fields musicGameIntro and musicAudioLoop, and the near-clash is probably why this. was there at all. In RestartMusic, flag becomes restartLoop because that is exactly what it means. It is true when restartIfPlaying is set or when musicLoop.clip differs from musicAudioLoop. It gates both stopping and replaying the loop.

The inverted condition needs the most care. !(x < 0.075f) and x >= 0.075f agree for every finite float. They differ only when x is NaN: the old form is true for NaN and the new form is false. Time.time and lastSlicePlayedTime should always be finite, so in practice the throttle still lets the sound through once at least 0.075 seconds have passed. It still rejects anything sooner. I'm keeping the threshold literal as it is rather than pulling it into a constant, since that would add a name the task doesn't call for.

I deliberately leave the iTween string keys, callback names (OnUpdateTransition, OnCompleteTransition, OnUpdateMusicVolume, OnUpdateMusicVolume2, OnCompleteIntro), tween names and easing untouched. These are matched by string at runtime, and a typo would fail silently. I also leave the order of operations in RestartMusic as is. One quirk stays: it null-checks musicLoop before Stop but then dereferences it unconditionally. That deserves a separate look, not a change in a cleanup. Other files don't need to change, because no public signature or member name moves. Still, anything that calls these methods via SendMessage or reflection should probably be checked just in case.

For verification, a play-mode test should confirm that after initialization the three music sources exist as separate AudioSource components on the same GameObject. Calling PlayGame with the same loop twice should leave the loop playing without restarting it. Calling it with a different loop should trigger RestartMusic. ResetMusicVolume should restore musicLoopVolume and stop musicLoop2. PlayMenuSlice should play once, suppress a call made within 0.075 seconds, and play again once that interval has elapsed. Transition callbacks should still fire under the same tween names.